The shared test setup registers a fixed list of service interfaces, but it has no configuration service. Code that now depends on app configuration cannot be resolved or faked in tests. The shared test fixture should supply a configuration service alongside the other services so those tests can run.

In the shared test helpers, a static `Services` array lists the interface types the test setup knows about. It covers `IPreferenceStore`, `IResourceLoader`, `IClipboard`, `IExchangeRatesResource`, `IEventTracker`, `INavigator`, the live-tile updaters, the data stores and others, but not `IConfiguration`. Other parts of the app are probably starting to take a configuration dependency. If so, any class under test that asks for it won't get a test double the way it gets the other listed services.

The simplest fit is to put `typeof(IConfiguration)` into the existing array, next to `IResourceLoader`. Adding a separate registration path would break from how every other service is handled. I still need to check how this array is used, probably to create mocks or register substitutes. If that code assumes a fixed count or order, adding one entry could break it. A test should confirm that `IConfiguration` resolves from the shared setup and that a type depending on it can be built.